When a typed number in the numeric input is rejected (too large for a byte, int or long, or failing conversion in the fallback case), the control restores the previous text but also reassigns its current value to itself. Rejected input should only revert the text and leave the value untouched.

In the text-changed handling, each rejection branch does two things. For the byte check (val > 255), the int and long MaxValue checks, and the catch block, it sets Text back to previousvalue and then runs Value = (TValue)(object)Value. That second step casts Value to object and back to TValue and stores it again, so it cannot change the number. It does still go through the Value setter, which probably raises change notifications or re-syncs Text for no reason. At best it is noise; at worst it causes spurious updates right after a rejected keystroke.

I am simply dropping the self-assignment in all four places, so only Text = previousvalue remains. I am not adding a guard inside the setter, because the branches themselves are what need fixing. The accepted paths, which call Convert.ToByte, ToInt32 and ToInt64, stay as they are. A test should type an out-of-range value such as 256 into a byte-typed input. It should check that the text reverts to the previous value, that Value is unchanged, and that no value-change notification fires for the rejected input, if the setter raises one.